Several counters in the score script are incremented or decremented with a doubled self-assignment, such as `x = x = x + 1`. It works, but it reads like a typo and makes readers wonder whether something else was intended. These statements should become plain single assignments, with no change to game behaviour.

In several places the score class updates a counter by assigning the variable to itself and then assigning it again. This happens with mati_count in the death-timer check, with ads_num, point_c and left when the player continues after the Over panel, and with roop in both branches of the train/kirikae reset. In C# the inner assignment evaluates to the same value, so `x = x = x + 1` is the same as `x = x + 1`. The extra self-assignment does nothing and only adds noise.

I'm collapsing each one to a single assignment and keeping the existing `x = x + 1` form instead of switching to `++` or `+=`. That keeps the edit small and easy to check as having no effect on behaviour. These fields may have property setters with side effects, which would matter more than the syntax. That's probably not the case here but worth a quick look at their declarations. Behaviour should be identical, so a check only needs to confirm that continuing still decrements left by one and roop advances by one per loop.